The spawn-button setup in the game's level initialisation is hard to read. The entity that the buttons copy is called `butCon`, and each button is called `but`. Neither name says what the object is, and a comment has to explain that `butCon` is a blueprint and not a button. Anyone tuning enemy spawns has to work out that role before they can change anything. The local names should describe their roles so the code explains itself. Behaviour must stay exactly the same: the same layers, sprites, copy counts, animation and trigger settings.

Right now a single `butCon` entity is built with a `MouseComponent`. It is registered with `RenderSystem` on layer 2, using `Map.Layers[2].Sprites[0]`, and with `PositionSystem`. Then, for each sprite on layer 5, a `but` entity is created. It is registered for position, its `VelocityComponent.DX` is zeroed, it is rendered on layer 5, and it gets a `SpawnComponent`. It also gets a `TriggerComponent` whose payload is a `SpawnComponent` with `Blueprint = butCon` and `Copies = copies[count]`, plus a four-frame `AnimationComponent`. `Hit` starts at -1. The code works, but `butCon` reads like "button container", and the comment has to correct that impression. The misleading name is the whole problem.

My fix is to rename `butCon` to `enemyBlueprint` and `but` to `button`. The first name says the entity is the template that gets spawned, and it reads naturally in `Blueprint = enemyBlueprint`. I also shorten the comment, since the name now carries most of the meaning. I'll update the trigger comment to say "the blueprint" so it no longer names a variable that is gone. Another option would be to move the blueprint construction into a helper method. That would change structure and go beyond the goal, so I'm keeping this to renames only.

Both names are locals, so every use sits inside this block. I need to change every reference: the `RegisterComponent` and `RegisterEntity` calls, the `GetComponent<VelocityComponent>()` access, the `Entity =` field, and the owner argument passed to `ComponentManager.RegisterComponent`. I'll leave the existing note that more than twelve layer-5 sprites would overrun `copies` as it is, because fixing that bound is a separate matter. Calling the blueprint an "enemy" is probably right, given that it's what the buttons spawn. I should check that against the sprite used before committing to it.

Since nothing functional changes, the check is that the project still compiles. A test should confirm that each layer-5 button's trigger still references the same blueprint entity with the expected copy count. It should also confirm that the blueprint is still rendered on layer 2 and that button `DX` remains 0.